Several names in the game manager code mislead readers. A method called as if it sets the suspect count only computes and returns a value. The dot controller's flag-reset method has a vague name that hides which flags it clears. A local variable in stage loading holds a resource path but is named like a mode. The save call for cleared stages reads as past tense. There is also an unused local in the undo path, and a comment's worked example for the SFX count gives the wrong result. Clean these up without changing any behaviour.

Right now `SetSuspectCount` in GameManager takes no arguments and sets nothing. It floors `dotCount / 3`, clamps the result to between 3 and 4, and returns it. Callers such as the suspect selection in InGameState and the end-screen check for four suspects read it as a query, so the "Set" prefix is wrong. I'll rename it to `GetSuspectCount`. Since that leaves the body as a single expression, I'll drop the temporary `num` and return the clamped floor directly. The arithmetic stays exactly the same.

`ResetBool` on DotController clears `hasMoved` and `isMoving`, and maybe more below those lines. "Bool" describes the type, not the purpose. `ResetMoveFlags` says what is being reset. GameManager calls it in four places: the two loops that reset partner controllers only when `stageLoaded` is true, and the two loops in DisableLines, which reset all of them. All four need to follow the rename. The declaration in DotController is renamed alongside. I'd rather rename than keep a forwarding alias, because the method is internal to the game and an alias would keep the bad name alive.

In `LoadStage`, the local called `mode` is really the Resources path fragment, for example "QUOTES/1/QUOTES_1_4", which gets appended to `STAGE_PATH`. Calling it `stagePath` makes the Debug.Log line and the `Resources.Load` call read correctly. The string it builds stays the same. In the undo handling, `prevSprite` is fetched with GetComponent<UISprite>() but never used afterwards. Only the collider and the DotController's `SetActiveUndo(false)` matter, so I can delete the lookup, which also drops a wasted component query.

The comment above `SetSFXCount` claims that 20 loops over 8 dots gives 3, while also saying 2.5 rounds to the even value. `Mathf.RoundToInt` uses banker's rounding, so 2.5 becomes 2. The comment contradicts itself, and the correct figure is 2. I'll fix the number rather than the code, because the clamp and rounding behaviour is what the game currently relies on.

Outside this file, InGameState calls `SavedDataManager.instance.SavedClearStages`, and that becomes `SaveClearStages` to match the imperative naming used by `UnlockNextStage`. That method's declaration has to change in the saved-data manager as well. Before finishing I still need a project-wide search for any remaining references to `SetSuspectCount`, `ResetBool` and `SavedClearStages`, including scene or prefab hooks such as SendMessage strings or UI event bindings. Those would fail silently instead of failing to compile.

For tests, the existing suspect-count test in SaveDataTests should only need its call updated. It already pins the values down: 6 dots gives 3, 15 gives 4, 11 gives 3, 12 gives 4, and 0 dots is raised to 3. Those expectations must stay unchanged, which shows that collapsing the method into one expression did not change the floor-then-clamp order. A similar table for `SetSFXCount` would be worthwhile, covering 20 over 8 giving 2 and 20 over 3 being capped at 3, so the corrected comment is backed by an assertion.